The notes document repository hard-codes the document type value 86 in two separate places: once in the query that lists a creator's notes and once when a note document is saved. This is a magic number that can drift between the two spots. It should use a single named, shared definition so that reading and writing stay in agreement.

The repository builds a query whose filters are an IntegerFilter on "Type" with the literal 86 and a StringFilter on "Creator", ordered by "ModifiedDate desc". Separately, when it maps a document for saving, it sets Type = 86 along with SecurityLevel = 100. Nothing ties these two 86s together. If someone edits one and not the other, saved notes drop out of the listing with no error. A reader also can't tell what 86 means.

I'll reference a named value, DocumentConstants.NotesDocumentType, from the TorveDor.Document.Constants namespace and add the using directive. A class of shared constants seems a better home than a private const in this file, since other code probably needs the notes type too, though I still need to check for other literal 86 uses. The value stays 86, so behaviour doesn't change. SecurityLevel = 100 is a similar magic number, but I'm leaving it alone to keep this change small. A test should check that a saved note's Type equals the value the list query filters on.